The DeviceModel enum now has members for newer devices: CAM_12MP, CAM_20MP, GO_12MP, C1C, ObrotecGO, HC_IQ_R3, Vc3Max, UacMax, L1_MicUnit, L1_ComputeUnit, SpeakerS and RemoteS. The helper that gives each model its vendor/product ids and display name does not handle them yet. Passing one of them there has no defined answer. Every model should return a sensible result: a readable product name, and empty ids where none are known.

The switch expressions here map each DeviceModel to a (vendor, product) pair and to a friendly name. They cover the older members, with Unknown falling to (0, 0). The twelve newer members appear in neither switch. A value outside the arms of a switch expression raises an error at runtime, and the compiler probably already warns about the switches not being exhaustive. No vendor or product id is known for any of these devices; the mapping notes in DeviceModel.cs say GetDeviceModel never yields them. So the honest answer for their ids is (0, 0), the same as Unknown.

I could add a discard arm that returns (0, 0) for anything unmatched. I'd rather list the twelve members explicitly with a comment pointing at the mapping. That way the compiler still flags the next new member instead of silently giving it empty ids. For names, each member gets an explicit "Obrotec …" string that follows the existing style. The Product ID getter in between may need the same care, and that still needs a look. A test should loop over every value in Enum.GetValues of DeviceModel and call both mappings without an exception. It should check that the new members give (0, 0) and non-empty names, and that existing pairs such as C1 → (11225, 0x1CEF) keep their values.